When the stored entropy data cannot be unprotected, for example because it is corrupted or was written on another machine, initialization fails instead of recovering. It should fall back to creating and storing fresh entropy, just as it does when no data is stored, so the settings stay usable.

Right now `initKey1` checks only that `data01` is non-null and non-empty. It then calls `decryptDataUsingDPAPI(data01, null)` and passes the result straight to `buildSecureString` and `Array.Clear`. When unprotecting fails, that helper probably returns null. Then `buildSecureString(null)` likely fails first, and if it does not, `Array.Clear` on `cp_GuidTK.Length` throws. The other branch already creates and stores new entropy, so the cleanest fix is to make the unprotect result part of the branch condition. Then "cannot be unprotected" goes down the same path as "nothing stored". A separate null check with duplicated regeneration code would be worse.

I still need to confirm that `decryptDataUsingDPAPI` returns null on failure rather than throwing. If it throws, this condition does not help. The test should feed undecryptable bytes as `Settings.DATA01` and call `getInstance` again. It should then assert that `Settings.DATA01` has been replaced: decrypting it should give content starting with "PLACEHOLDER". I also need to check that `getInstance` actually re-runs initialization on that second call.